Big Joe can push a block upward with W. We have no test that checks how far the block moves or what happens when something blocks its path. A push should move the block onto free floor. A wall in the way should stop it there. We want this covered so the behaviour can't regress quietly.

The hero tests already cover other characters, such as Charlie on the slingshot. Big Joe's upward push of a block has no coverage. I want a test that places Big Joe at (6, 2) below a block at (6, 3) and puts a Wall tile at (6, 5) through BlockMap().Map.SetTile. It then grabs with E and pushes up twice with W. Each push holds W for 10 frames and then waits 60 frames for the block to settle.

After the first push the block should rest at y = 4 × T, on free floor. The second push would carry it into the wall, so it must stay at 4 × T. Running both pushes as one loop over the expected heights keeps the test short. Checking the same height twice is what proves the wall stops the block. I compare the y position to 3 decimal places so small float drift is tolerated. The test also calls ClimbTests.Prompt() and waits a couple of frames before the grab, probably so the interaction prompt is ready. This test adds coverage only; I do not expect to change any gameplay code for it.